Exporting scanner statistics to CSV uses its own hand-rolled quoting and file writing in the application manager. That output is built separately from the reports the rest of the solution produces, so formatting and encoding can drift between exports. The statistics export should be produced through the shared report generation library, keeping the same header, scanner identity row and per-statistic rows.

Right now ExportStatisticsToCSV builds the file itself. It fills a StringBuilder through a private CsvLine helper, which wraps every field in double quotes, doubles any embedded quotes and turns null into an empty string. Then it calls File.WriteAllText with UTF-8. The row order is a "Model / Serial number / Firmware / Read at" header, then the scanner's values with TimeStamp formatted as yyyy-MM-dd HH:mm:ss, then a second header "Category / Item / Statistic / Value / Unit", then one row per StatDefinitionItem. I want NGReportGen to own this. I'll put the first header in ReportContent.Columns, add every other row with AddRow, and hand the result to ReportWriter.WriteCsv. That lets me drop the System.IO and System.Text usings and the CsvLine helper, and report formatting stays in one place. Keeping a local helper that merely wraps the library would leave the duplication half in place.

The data is irregular. The header has four columns while the statistic rows have five, so I still need to check that ReportContent accepts rows whose length differs from Columns. I also need to confirm that WriteCsv quotes fields the same way, handles null values such as a missing ItemUnit, and what encoding and BOM it writes, since consumers may depend on the current UTF-8 output. A test should export a StatScanner that has a quote, a comma and a null in its fields. It should then check the row order, the column counts, the escaping and the timestamp format in the file.